The daily objective handler that counts headshots uses a method called OnWinCallBack, even though it is subscribed to HeadshotScored and fires once per headshot. That name misleads anyone reading or debugging the objective code. Its name should say what the method is actually for.

Right now the objective subscribes OnWinCallBack to LevelController.Instance.HeadshotScored. It unsubscribes the same method in the teardown path, but only while the level controller still exists. Each time the method runs it calls NotifyCompleted. The doc comment even admits that the name says "win callback" while the method is really a per-headshot handler. I'd rather fix the name than keep explaining the mismatch in a comment, so I'm renaming it to OnHeadshotScored and trimming the comment to match.

The one thing that must not slip is that the subscribe and unsubscribe sites name the same method. If they differ, the -= silently does nothing and the handler leaks across levels. The method is public, so other code, inspector wiring or reflection might refer to OnWinCallBack by name, and I still need to search the project for that. Behaviour should otherwise be identical. A test could check that a headshot still triggers completion and that no completion happens after teardown.